The comment above the backup path in CreateDatabase says the folder goes through "lrm", but the code calls SettingsContainer.DatabaseSettings.AddTrailingSeparator. Readers can't match the comment to the call it describes. The comment should name the method the code actually uses.

In CreateDatabase, backupPath is built by passing backupFolder through SettingsContainer.DatabaseSettings.AddTrailingSeparator and then appending backupFileName. The comment above it is correct about the behaviour: the folder may come with or without a trailing separator. But it calls the step "lrm", a name that appears nowhere near the call, so it is unclear what it refers to. Comments in the import code have the same issue ("im", "bo()", "dr()", "bu()", "jg()", "io"), and there the names are being replaced with the real method names. I'm doing the same here for consistency.

This changes comment text only. The separator handling, the path concatenation and the return value all stay the same, so no new test is needed. If a check exists, it should still confirm that backupPath is correct whether or not backupFolder ends with a separator. I should also search the rest of the project for other comments that still use the old short names.